In LoaderAnim, the field names are confusing. A private Vector2 called offSet sits next to a float called offset, and the timer is just called tim. Readers can easily mix up the two offsets and can't tell what the timer is for. Rename them so each name says what the field holds, with no change in behaviour.

The class keeps a float offset that grows by increment and wraps to zero once it passes breakTime. It also keeps a Vector2 offSet built from that float and assigned to renderer.material.mainTextureOffset. The two names differ only in case, which is the confusion. The float tim holds the earliest time of the next step: Awake sets it to Time.time + 0.1f, and Update sets it to Time.time + incrementTime each time Time.time passes it. I'll rename the Vector2 to textureOffset, since that is what it feeds, and tim to nextStepTime.

Both fields are private and aren't serialized, so nothing outside the class or in saved scenes depends on their names. The public fields stay as they are, so inspector values are kept. Only the declarations and their uses inside Awake and Update need to change. The wrap check, the increments and the material assignment keep their exact logic. A behavioural test isn't really needed; the class should compile and the loader should animate the same as before.